When the home menu is spawned a second time, for example on returning to the home scene, it does not start clean. Each entry in spawn_list_ and anim_list_ is added again, so both lists keep growing with every spawn. The status bar, user-data panels, banner and coordination button can also end up with more than one move-animation component each, and that probably causes doubled or conflicting slide-in motion. Every spawn should build the same state as the first one: no leftover list entries and one move animation per element.

OnSpawned runs once per spawn and builds the home UI in a fixed order. Near the top it clears collider_list_, but it leaves spawn_list_ and anim_list_ alone. The doc comment says so outright: a second spawn adds more entries to both. For each animated element (the status bar, each user-data panel, the banner and the coordination button), the code calls AddComponent<MenuMoveAnimation> on the element's GameObject and then calls SetParam on the result.

There are two causes, and they combine. First, the lists keep entries from the last spawn, so anything that walks them probably acts on duplicates or on stale objects. Second, the elements come from pool_, the pool system. A pooled GameObject that is reused still has the MenuMoveAnimation it got last time, so AddComponent puts a second one next to it. Only the new one gets SetParam, and the old one keeps its earlier parameters. After several round trips an element can carry several animators that each try to drive its position.

For the lists, the simple fix is to clear spawn_list_ and anim_list_ beside collider_list_ before anything is built, and to update the doc comment to say that all three lists start empty. I should check with the rest of the project that nothing reads those lists between despawn and respawn and expects the old contents. I'd also check that whatever despawns the previous entries does so before OnSpawned clears the references, or the old objects could be orphaned. For the components, I'll look for an existing MenuMoveAnimation with GetComponent and add one only when none is there, then call SetParam every time. That way the reused component picks up the current start, end and axis values. I prefer this over destroying the old component and adding a new one. Unity's Destroy is deferred, so for one frame both components would still exist, and this approach also keeps the allocations down. I also prefer it over putting the component on the prefab itself, because that would mean editing assets well beyond this file.

One edge case is an element that never came from the pool before, or whose prefab already has a MenuMoveAnimation. In both cases it still ends up with exactly one. The reused component may still hold runtime state from its last run, such as a half-finished tween. SetParam probably resets what matters, but I should read MenuMoveAnimation to confirm that reconfiguring it is enough. Otherwise a reset call would be needed.

The same four-place pattern repeats for each element, and I'll keep the edits identical so they are easy to review. Nothing outside OnSpawned and its helpers needs to change for this. The existing warning about a null GetComponent before SetCollider is a separate issue and stays as it is.

A test should spawn the home UI, despawn it, and spawn it again. After the second spawn, spawn_list_ and anim_list_ should have the same counts as after the first. Each of the status bar, every user-data panel, the banner and the coordination button should have exactly one MenuMoveAnimation, and its parameters should match the configured start, end and axis values. Repeating the cycle several times should leave all of these unchanged.